Adding an item to the job should fire the "item adding" and "item added" events so that subscribers can watch additions and cancel them. Today the code that does the adding cannot reach the raise methods, which are only accessible to derived types. It should be able to fire both events, and a handler's cancel should stop the item being added.

The class in the Autodesk.Fabrication namespace holds the ItemAddingToJob and ItemAddedToJob events. Each has a static raise method that copies the delegate before the null check, so a handler removed on another thread cannot cause a null call. Both methods are declared protected static, so only derived types can call them. The job-add logic probably lives outside that hierarchy, which means it has no way to fire either event. I am changing both to protected internal. That opens them to the rest of the assembly without making them public or changing the events' visible surface. Duplicating the invocation elsewhere would mean re-reading the backing delegates and losing the copy-before-check guard. The method bodies stay as they are.

The caller that adds items still needs a look. It should raise the adding event first, check the cancel flag on FabricationAPIItemAddingToJobEventArgs, and raise the added event only when the item actually goes in. A test should subscribe to both events, add an item, and check that both fire in order. It should then cancel in the adding handler and confirm the added event never fires and the item is not added.